Image loading and saving in FormAutoCount depends on the process's current working directory whenever a file name is relative. If the working directory changes, for example after a file dialog or when the program starts from a shortcut, the bitmap calls look in the wrong place and fail or pick up the wrong file. Every image load and save should resolve to the intended location, whatever the working directory is.

In FormAutoCount the main image is opened with New System.Drawing.Bitmap(NomeFileLoc), and the white reference image with New System.Drawing.Bitmap(Automorf1.NomeFileImmagineBianca). Both paths go straight to GDI+. I plan to pass each path through IO.Path.GetFullPath first. That turns the relative name into an absolute one against the current directory at that moment, so the native layer always gets a full path. I prefer this to rewriting every place the names are built, because it is a single, local change at each call site. Names that are already absolute still point to the same file. The limit is that a relative name still resolves against whatever the current directory is when the call runs, so where the names are built probably still needs a look.

The same wrapping goes at every Bitmap constructor, Image.FromFile and Save call in FormStabilo, FormCalibration, AutoMorf and the Automorf1 module, so they behave the same way. A test should load and save through a relative name after changing the current directory, and check that the expected file is the one read or written.